The backup history list shows each run's source folder, file count, status and the Detail and Re-run buttons, but not when the run started or ended or how much data it moved. With scheduled daily backups and re-runs, users can't tell which run a row is, or whether the backup actually ran at the set time. Each row should show the run's start time, end time and size, with times in the user's local time. A run that hasn't recorded a time yet should show an empty cell, not a bogus 1970 date. The detail view should show the same start and end times.

Each history row is built from a HistoryData pointer and laid out with fixed coordinates on a 24-pixel row pitch. The source path label sits at x 0 and is 300 wide with AutoEllipsis. The count label sits at 305 and is 60 wide. The status label is at 370, the Detail button at 495 and the Re-run button at 560. Nothing in the row says when the run happened. HistoryData now carries m_llStartTime, m_llEndTime and m_llSize. The backup worker stamps the start when it begins and the end and size when it finishes, and the restore path stamps the start. So the data exists and the list just needs to present it.

I need three new labels per row. The cleanest way is to put the two times at the front and the size after the count, and push everything else right. I'll shrink the path label from 300 to 230, since it already ellipsizes. I'll widen the count label a little to 78 and make the size label 48. The times get 70 pixels each in a short "MM/dd HH:mm" form, which fits that width better than a full date and time. The status label, the Detail button and the Re-run button keep their sizes and only shift right. The Re-run button then ends around x 752, well past the old 620. I still need to check that pnlHistoryList and the form are wide enough, or whether they scroll horizontally. Otherwise the buttons get clipped.

The conversion belongs in one place, because the detail form also needs it in a longer "yyyy/MM/dd HH:mm:ss" format. So I'll write a small internal static helper on this form that takes the seconds value and a format string. The detail form can then call it instead of duplicating the logic. The stored value is UTC seconds since 1970, taken from _time64. So the helper goes through DateTimeOffset.FromUnixTimeSeconds and then LocalDateTime. Building a DateTime directly would risk showing UTC or misreading the kind.

The main edge case is a zero time. Older history records have no stamp, and a scheduled entry created on first use starts from a default struct. A run that is still going has no end time yet. Formatting zero would print a 1970 date shifted by the local offset, so the helper returns an empty string for zero. The size is printed with Convert.ToString, which is probably a raw byte count with no unit. It is short enough for the 48-pixel label in most cases, but very large values may truncate, and I leave that as is for now. A restore run stamps only its start here. Whether it gets an end time or a size depends on code I should still look at, so its end cell may well stay empty.

A test should pin the helper down. A zero input gives an empty string. A known UTC timestamp formatted under a fixed time zone gives the expected local string in both formats. Beyond that, one check of a built row should confirm the new labels sit in the panel and that no two controls in a row overlap horizontally.